Helper code that turns a variable name into an identifier for form controls and grid columns reaches the shared Variables class through different fully qualified paths. These should resolve to one Variables class everywhere, so variable names map the same way and the build stops depending on fragile namespace spellings.

Right now Variable and GridVariable call Jalnora.Elderen.Common.Variables.VariableName before passing the result to AttributeOrVariable and GridColumn. A sibling helper file in the same Jalnora.Elderen.Common.Helpers namespace calls Elderen.Common.Services.Variables.VariableName for its Variable and SimpleGridVariable. Those are two different spellings of what should be one type, and at most one of them can be its real location. Probably the class lives under Services. Even if both compile today, that depends on how the namespaces happen to nest. The same kind of problem shows up in CustomTypes, where Language and RelationType need aliases declared inside the namespace so they win over types of the same name in enclosing scopes.

I could hard-code the Services path in both helpers. I would rather write just Variables.VariableName and let the helpers' using directives resolve it. That way the type is named one way everywhere and can move without another sweep. Before I do that, I need to check that this file imports the Services namespace or otherwise reaches the class. I also need to confirm that no other type or namespace called Variables is in scope, or the short name becomes ambiguous. The main check is that the solution builds. A test should pin down that Variable and GridVariable still emit the mapped name as the attribute or column identifier, matching what the sibling helper produces for the same input.